If anything in the poll timer's tick throws while it holds the form lock (a failed Modbus read, a bad conversion), the lock stays held for good. After that, the edit handlers that take the same lock block and the form freezes. An exception in one poll should not leave the form unable to accept edits.

The tick handler calls Monitor.Enter(this) at the top so the edit handlers, which also lock the form, cannot write while a poll runs. What follows is a long run of Modbus reads and conversions. register.Update and new Register start it, and it ends with the external temperature being formatted into TbActualExternalTemp and passed to popis.Update. Any throw in that run skips the release. The monitor is then orphaned, and the next edit handler waits on it forever. The timer thread re-entering is no help, because Monitor is reentrant and would just raise the count.

I'll wrap everything from just after Monitor.Enter through the last popis.Update in try, and release with Monitor.Exit in finally. Converting the whole block to lock(this) would mean reindenting and restructuring hundreds of lines. An explicit try/finally around the existing body keeps the change small and keeps the release before the DoEvents call, so DoEvents still runs outside the lock. I'll also check that nothing inside the body returns early or calls Monitor.Exit itself, which would cause a double exit. A test should make a read throw mid-poll and then confirm an edit handler can still acquire the lock.